When a firmware update is cancelled at about the moment the updater process finishes on its own, the app can crash or report the result twice. The exit handler checks that the process is still tracked, then reads it again, and a concurrent cancel can clear it in between. Each run should be reported exactly once, by whichever path handles it first.

Today `process_Exited` checks `process == null` to decide whether the run was already killed and reported. After that check it reads the shared `process` field again for `ExitCode`, `ExitTime` and `StartTime`. `kill_process` calls `process.Kill()` on the same field, and `Exited` probably fires on a thread-pool thread. So a cancel that clears the field after the null check can make a later read throw a NullReferenceException. It is also possible for both the kill path and the exit path to think they own the same run. A lock around every use would work but is more than this needs. Having each path atomically swap the field to null with `Interlocked.Exchange` and then use only its own local copy means exactly one path gets the live process.

In `kill_process`, if the exit handler already took ownership, the local copy is null, and `Kill()` then throws into the existing catch block. I still need to look at what that catch block reports in that case, and whether the rest of `kill_process` sets `process` to null again afterwards. A test should fire a kill and an exit together and assert that there is no exception and exactly one status report.